The `ErrorRaising` event on the open-file dialog wrapper carries a lot of handwritten plumbing: a private backing delegate, and custom add/remove accessors that each run their own compare-and-retry loop. All of this only reproduces what an ordinary C# event already gives. It is hard to read and easy to get wrong when edited. The save-file dialog wrapper repeats the same pattern. I want the event declared plainly. Subscribing, unsubscribing and raising with no subscribers must behave exactly as today, and the two wrappers should stay consistent.

Right now `OpenFileDialog` keeps a private `_errorRaising` field that starts as an empty anonymous delegate. The public `ErrorRaising` event has explicit `add` and `remove` accessors. Each one reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publishes it through `Interlocked.CompareExchange`, looping until no other thread has changed the field in between. `dialog_ErrorRaising` then invokes `_errorRaising` directly, with no null check, because the empty starting handler is always there. The only reason the file needs `System.Threading` is those accessors.

Since C# 4, the compiler generates that same compare-exchange loop for a field-like event. So the hand-rolled accessors add no behaviour, only room for mistakes. I am replacing the field and both accessors with a field-like event initialized to `delegate { }`. Inside the class, the event name refers to the backing delegate, so `dialog_ErrorRaising` can call `this.ErrorRaising(Sender, Args)` directly. I could instead keep the accessors and only tidy them, or drop the empty initializer and use a null-conditional invoke. I prefer keeping the initializer because it keeps the existing contract: raising never depends on whether anyone has subscribed. The explanatory comment about the empty starting handler moves onto the event's doc comment. The wording in the invoke comment changes from "field" to "event". The `System.Threading` using goes away.

Edge cases: outside code cannot remove the empty anonymous handler because it has no reference to it. Removing a handler that was never added leaves the list unchanged. So the invoke without a null check still holds. The save dialog wrapper has the identical hand-written pattern around its `SaveFileDialogForm`, so I am applying the same reduction there to keep the two symmetric. Any other code that touched `_errorRaising` directly would break, so I still need to search for it.

Tests should cover four cases. A subscribed handler runs exactly once when the inner dialog reports an error. After unsubscribing, the handler is no longer called and raising does not throw. Raising with no subscribers at all does not throw. Many threads adding and removing handlers at the same time do not lose any registrations.